The lookup by reference ID, reference type and group ID takes a bare int for the reference type. Nothing stops a caller from passing a number that isn't a real stuff kind. The parameter should use the stuff-type enum, so that callers pass a named kind.

The price-insert path refers to the global user ID through a long, project-specific qualified path. It should use the plain `mainDataBase` reference so the file builds cleanly in this namespace layout.

Right now selectByRefIDRefTypeGroupID accepts `int _refType` and binds it straight to the @refType parameter. The doc comment says it is matched against the kindOrService column. That column holds stuff kinds, so an enum parameter states the intent and catches wrong values at compile time. I'm changing the signature to StuffTypeEnum. When I bind the value I cast explicitly to int. I don't want to leave an enum object in a SqlDbType.Int parameter and rely on implicit conversion. The SQL and the stored value stay the same, because the enum's underlying numbers are what the column already holds. I probably need to confirm that StuffTypeEnum's values line up with the kindOrService codes.

Every caller that passes an int now has to pass the enum or cast to it. I need to find them all, since this is a breaking signature change.

In the insert near the price parameters, the @userID value is read through mChapyar.Properties.mainDataBase.GlobalUserID. I'm shortening that to mainDataBase.GlobalUserID. This depends on mainDataBase resolving through the existing usings, which I should check. Other files are being fixed for similar namespace and named-argument mismatches.

A test should confirm that a known row is found when its kind is passed as the enum. It should also confirm that @userID still receives the global user ID.